When a automatic-voucher rule is opened for editing, its brand, category and season selections come back as every brand, category and season, each with a yes/no mark for whether the rule uses it. That does not fit how the edit screen works. It keeps the brands as a table of the rule's own brands that the user adds rows to. It ticks categories and seasons against its own full list. I want each of the three lookups to return only what the rule actually has, so the screen shows and saves the rule's real selections.

Today `traerMarcasPorID`, `traerCategoriasPorID` and `traerTemporadasPorID` all start from the master table and left-join the rule's link table. For brands and categories the master side is also filtered to `codigo_estado = '01'`. Each row gets an `ok` column from `x.idvaleauto IS NOT NULL`. The seasons lookup also renames its columns to `iditem` and `item`. The brands grid on the screen is meant to hold only the rule's brands and take new rows, so it receives the whole brand catalogue instead. For categories and seasons the screen already has its own list of everything and only needs to know which ids to tick. A full catalogue with flags is the wrong shape for both uses. There is a second problem. A brand or category linked to the rule but later deactivated drops out of the result, so the screen never shows it.

I'll turn each query around so it starts from the link table (`vale_automatico_marca`, `vale_automatico_categoria`, `vale_automatico_temporada`), filters on `x.idvaleauto = @id`, and left-joins the master only to get the name. The `ok` column goes away. The key comes from the link row (`x.codigo_marca`, `x.idcategoria`, `x.idtemporada`), so a row still appears if the master record is inactive or missing. If it is missing, only the name is null. I considered keeping the old queries and filtering on `ok` in the screen, but that still returns a full catalogue the screen doesn't want, and it still hides inactive links. The seasons lookup now uses its natural column names, `idtemporada` and `temporada`, instead of `iditem`/`item`, to match the other two.

Whatever consumes these tables needs a look. The screen code that binds or reads `ok`, `iditem` or `item` has to move to the new columns. The brand grid presumably adds rows straight into the returned table, so it relies on `codigo_marca`, `marca` and `descripcion` staying present, and they do. Category and season ticking has to match on `idcategoria`/`idtemporada` against the screen's full list. Any save routine that rewrites the links from these tables should also be checked, so it doesn't expect a flag column. For a new rule, `IdValeAuto` of Nothing becomes 0 and the result is simply empty. If a master row is missing, ordering by a null name probably puts that row at one end. That is acceptable.

A test should pin down these cases. A rule with two linked brands returns exactly those two rows and no `ok` column. A rule id of 0 returns an empty table. A link to a deactivated brand or category is still returned. The seasons lookup exposes `idtemporada` and `temporada`.